The mission test uses UI paths from the old layout. The main menu's mission count label now sits under a tip tag, and each mission row's progress label sits inside a progress slider. The test should follow the current layout. It should also check two things: a claimable row hides its progress text, and the main-menu count disappears after the reward is claimed.

The test collects five motor upgrades and restarts. It then reads the count on MissionButton, opens the mission list, claims C1 and checks the gold, the mission level and a "5/20" progress label. It reads the count from MissionButton/countLabel and the progress from C1/progressLabel. The reworked menu puts these under tipTag and progressSlider, so the old lookups no longer match. I am updating both paths rather than adding fallback lookups, because the test should check the real hierarchy.

I also want the test to cover how the rework behaves around claiming. Before the claim, while C1 shows "领取", the progress label should be hidden. After the claim it shows "5/20" and Get is hidden. Going back through UIRoot/TopBoard/goBackButton should hide the main-menu count label, since the one claimable mission was just collected. That last check is what I most want to pin down: the badge must refresh when returning to MAIN, not only on restart. Other test files are also being moved to the new TopBoard and store paths.